When several battle particle effects are spawned close together, only the newest one gets cleaned up. Each earlier effect is left in the scene, so particles pile up over a battle. Every spawned effect should be removed after its two-second play time.

Right now `_initParticle` instantiates the particle prefab and stores it in the single field `go`. The cleanup path uses `Invoke("_clearPS", 2.0f)`, and when that fires, `_clearPS` destroys whatever `go` points to at that moment. If another particle was spawned in the meantime, `go` already refers to the newer object. The pending call then destroys the newer one, possibly early, and the older one is never destroyed. The string-based `Invoke` would also silently stop working if the method were renamed.

I'll bind the delay to the object itself with `Destroy(go, 2.0f)`, so each timed destroy captures its own instance at the time of the call, and I'll drop `_clearPS`. Keeping a list of spawned objects would also work, but it adds bookkeeping that Unity's delayed Destroy already does. The `if(go)` guard stays. A test should spawn two particles under two seconds apart and check that both are gone roughly two seconds after each was scheduled.